Alice's charge energy is kept as a fractional value, even though gameplay and the on-screen indicator only care about whole charges. Energy should be counted in whole charges so the buff logic and the charge display always agree.

Today `AliceChargeEnergyEffect.Update` casts `buff.mCurrentEnergy` to int in three places. It does this to build the "x" label, to decide whether `mLabelParent` is active, and to light each slot in `mEnergys` where `i` is below the truncated energy. The comment explains the reason: 2.7 shows "x2" with slots 0 and 1 lit. So the display already treats energy as whole charges, while the buff keeps the fraction. That split is where the two sides can disagree.

I plan to make `mCurrentEnergy` an integer on the buff side, which is a change in another file. The casts here then become redundant, and I'll read the value directly. Keeping the casts and leaving the field fractional would leave the mismatch in place. I still need to check every writer of `mCurrentEnergy` for fractional increments, since those would now have to round or accumulate elsewhere. The truncation example in the comment probably no longer applies. A test should pin down that energy 0 hides the label, and that energy n lights exactly the first n slots and shows "xn".